The test suite still refers to the first planet's stages by the ids "st-01-01" and "st-01-02". Those ids no longer match the game data, where the stages are now keyed "stage01-01" and "stage01-02". As a result, the tests that check the planet select screen, save/load of stage progress and the fleet warp minimap look up stages and localization keys that no longer exist. The tests should follow the new naming so they go back to checking real behaviour.

The planet select test opens MenuPlanetSelect and asserts that the screen contains Localization.Get("name-st-01-01"). After selecting, it checks that GameData.currentStageConst.id equals "st-01-01". The save round-trip tests call user.GetStageData("st-01-01") and GetStageData("st-01-02") and check isComplete and isPlayable. All of these use the old prefix. The stage data now uses "stage01-..." ids, so the localization key probably follows as "name-stage01-01". The old lookups would then resolve to missing entries and the assertions would fail.

The fix is to rename every stage id and stage localization key literal in this file to the new id form. I could put the id in a shared constant, but the other tests also spell ids inline. Renaming keeps the edit small and matches what the tests already do. The map id "map-p-01" does not appear to be part of the rename, so I leave it alone. The "st-test" id that a test builds for its own stage is also not a real data id, so it stays as it is.

The same rename is needed elsewhere. The helper that builds a test's own stage reads ConstData<StageConst>.dict["st-01-01"], and the warp minimap test checks the upper-cased "name-st-01-01" text. Both must move to the new ids. I should also search the project for any remaining "st-01-" strings in tests or save fixtures. No new test is needed: the existing assertions already fix the expected id, the localization text on screen, and the persisted completion and playable flags.